Two tests in MeasurementImportTests open with the same seven-line setup. Each builds a DbProvider and a MeasurementService with stub collaborators, initializes it, writes a one-row "panels.csv" into the config directory and imports it to get a bundle id. The duplication makes the tests harder to read, and the fixture has to be kept in sync by hand. The aim is to remove the duplication so each test states only what it checks. The tests should keep exactly the same setup data and the same behaviour.

Both A_legacy_project_name_becomes_a_text_field_of_its_bundle and A_failed_recipe_compile_keeps_the_earlier_activation run the same sequence of steps. They construct a DbProvider and a NoPicker. They build a MeasurementService over a SchemaService with NoSchemaStore and NoOpSchemaImportInteraction, then call Initialize. They write "Sample,Gloss 60\nA,91.5\n" to panels.csv under _config and call ImportPath with the RecommendedId from DescribeImport. The first test then uses only db and bundleId. The second also uses the MeasurementService, because it builds an ImageRecipeAnalysisService from it.

I'll move the shared steps into a private async helper on the test class. It stays an instance method because it reads _config. It returns a named tuple of the DbProvider, the MeasurementService and the bundle id. Each test can then deconstruct only what it needs, and the first test discards the service with an underscore. A shared constructor or class fixture would also work. But the other tests in the class probably don't want an imported bundle, and the setup is async, which xUnit constructors handle poorly. A per-call helper keeps each test independent and leaves the rest of the class alone. I'll add a short doc comment saying what state the helper leaves behind.

The edge cases are few. Each call still gets a fresh DbProvider, so the tests don't share database state. Both tests write panels.csv to the same _config path. That was already true before, so nothing changes about file collisions, and the class's Dispose presumably cleans the directory, though I should check that. The stub services, NoPicker and NoSchemaStore, are used unchanged. No production code changes.

I add no new test. The two refactored tests should pass exactly as before, and that is the check. The assertions that follow the setup stay untouched, so they still pin down that a legacy Project becomes a text field of its bundle and that a failed recipe compile keeps the earlier activation.